The WinForms tile overlay no longer builds against the current core library. The core has renamed its tile-mode values to `TileMode.SingleTile` and `TileMode.MultiTile`, replaced its XML read/write helpers, and renamed the layer-rendering helper in `MapHelper`. The overlay should compile again and keep its behaviour:

- One tile mode draws a single bitmap, the other draws tiles.
- Its tile mode still survives a save and reload through XML.
- Its documentation names the correct default.

Today the overlay's draw path switches on `TileMode`. `HighPerformance` goes to `DrawBitmap` and `Direct` goes to `DrawTile`, and any other value falls through. `SaveAsXml` writes the mode with `Set`, and `LoadFromXml` reads it back with `Get<TileMode>`. The small-tile path renders through `MapHelper.RenderWithoutRotation`. The XML doc on the property says the default is `TileMode.Direct`. None of those names match the renamed core API, so the fix is to move every call site onto the new names, not to add shims.

The key choice is the mapping. `HighPerformance` draws one bitmap, so it becomes `SingleTile`. `Direct` draws per tile, so it becomes `MultiTile`. The property doc then has to say the default is `MultiTile`. I still need to check that the field's actual initial value matches that wording rather than trusting the comment. For persistence I switch to `AppendEnum` and `ReadEnum<TileMode>`, following how the map control now reads `MapUnit`. The rendering call becomes `MapHelper.DrawLayers` with the same renderer lambda. I'm assuming it renders the layers the way the old helper did, which is worth confirming.

Elsewhere, the map control's bound-change handler compares overlays against a tile mode. It has to use `MultiTile` too, or it won't compile. One edge case is XML saved under the old enum names: `ReadEnum` probably cannot parse them, and someone should decide whether that matters.

A test should pin down two things:
- The draw dispatch for each mode.
- A `SaveAsXml` / `LoadFromXml` round trip that preserves `SingleTile` and `MultiTile`.